The beach buggy minigame controller walks its checkpoint and obstacle arrays through Boo runtime helpers. Lengths come from Extensions.get_length, and every index goes through RuntimeServices.NormalizeArrayIndex, which also maps negative indices onto the end of the array. That is noisy to read, relies on a runtime dependency for plain array work, and can hide a bad index instead of failing. The controller should use ordinary C# array length and indexing everywhere, with no change to how checkpoints and obstacles are activated, reset or cycled during play.

Right now the controller handles two GameObject arrays, checkpoints and obsticles, plus two parallel arrays, obspos and obsrot, that hold each obstacle's starting position and rotation. In Start it deactivates every checkpoint, sizes obspos and obsrot to the obstacle count, records each obstacle's transform and deactivates it. startGame reactivates the obstacles and puts their saved position and rotation back. The end-of-game path deactivates everything again. onCheckpoint turns off all checkpoints, advances checkpointNumb, wraps it to 0 when it equals the checkpoint count, and turns on the checkpoint at that index. Each length and index in these steps goes through Extensions.get_length or RuntimeServices.NormalizeArrayIndex.

These helpers add nothing for this code. Every loop counts up from 0 and runs while i is below the array length, so the index is never negative and never past the end. NormalizeArrayIndex only changes the result for negative indices, so with these loops it simply returns i. get_length on a one-dimensional array is the same as .Length. Using the plain forms keeps the behavior and drops the extra call on every element access, which matters a little in OnGUI and Update-heavy code and matters more for anyone reading it.

I'm choosing a direct mechanical replacement: each get_length becomes .Length and each normalized index becomes the raw index. I thought about turning the loops into foreach, but the obstacle loops index obspos and obsrot in step with obsticles and need i anyway. Rewriting them differently in different places would mix a cleanup with a restructure, so I'm keeping the for loops. I'm not adding helper methods, even though the "deactivate all checkpoints" loop appears three times. That belongs in a separate change.

The one index that doesn't come from a loop counter is checkpointNumb in onCheckpoint. It is incremented and then set to 0 once it equals checkpoints.Length, so on this path it stays between 0 and the length minus one. If something else writes a negative value into checkpointNumb, the old helper would quietly wrap it to the end. Plain indexing will throw IndexOutOfRangeException instead. I think failing loudly is better, but any other place that sets checkpointNumb still needs a look. Another edge case is an empty checkpoints array: the increment makes checkpointNumb 1, which never equals a length of 0, so the indexing fails either way. With an empty obstacle array the loops just don't run. obspos and obsrot are allocated from obsticles.Length, so the parallel indexing stays in bounds as long as the obstacle array isn't replaced between Start and startGame.

After this, I'll check whether the Boo runtime namespaces this file imports are still used anywhere else in it. If nothing else uses RuntimeServices or Extensions, those usings can go, but only once the whole file confirms it. The .active property on GameObject is left as it is. It's a separate deprecation and not part of this cleanup.

A test, most likely a play-mode test, should lock in the behavior. After Start, all checkpoints and obstacles are inactive. After startGame, every obstacle is active and back at its recorded position and rotation, even if it was moved before. Calling onCheckpoint repeatedly activates exactly one checkpoint at a time, steps through them in order, and goes back to index 0 after the last one, while checkpointsPassed keeps counting up. Ending the game leaves every checkpoint and obstacle inactive.